In the dust attractor's particle creation method, the local variable for the spawned particle object is named `gameObject`. That reads as the component's own `gameObject` property and makes the method confusing to maintain. The local should have a clear name, and behaviour must stay exactly the same.

Right now `createParticle` instantiates `particlePrefab` under `parent` and stores the result in a local called `gameObject`. It then sets that object's position to `startPosition` and its local scale to `Vector3.one`, wraps it in a `UI_GachaDustParticle` together with `this`, the endpoints, `flightDuration` and `value`, and adds the wrapper to `particleList`. Because the class is a MonoBehaviour, the local hides the inherited `gameObject` member inside the method. A reader, or a later edit, could easily mix up the new particle with the attractor's own object.

I am renaming the local to `particle` and keeping every statement and argument as it is. I considered using `this.gameObject` wherever the member is meant, but that leaves the hiding in place. A rename is smaller and clearer. The variable is local, so nothing else in the project should need to change. No new test is needed beyond confirming that spawned particles still get the same position and scale and are still added to `particleList`.